ArchiviaDoc still imports the WCF client and contracts from the versioned V1 namespaces. To create the LegacyTools client, it hands the whole parent-process info object to the factory. The WCF layer has moved to unversioned namespaces and now identifies the caller by plain process name and ID. ArchiviaDoc must follow, or it stops building against the current WCF layer.

Today this file imports WCF.V1 and WCF.V1.Contracts. It calls wcfClientHosFactoryService.CreateLegacyToolsClient with the instanceContext and the parentProcessInfo object. The WCF layer now lives under WCF and WCF.Contracts without the version segment. Its factory wants the parent's process name and ID rather than a LegacyTools utility type, which keeps the channel factory independent of how the parent was detected. So I switch the two imports and pass parentProcessInfo.ProcessInfo.ProcessName and parentProcessInfo.ProcessInfo.Id. I don't add an overload that still accepts the wrapper, because that would keep the coupling.

The risky case is a missing parent. GetProcessInfo leaves ProcessInfo null when the process can't be found, and reading ProcessName would then throw. The "missing parent" fallback next to the null-channel check suggests this is handled earlier, but I still need to confirm it. The sibling ArchiviaDoc file also needs its import moved to WCF. A test should check that the factory receives the parent's real name and ID, and that a null channel still takes the fallback path.